When the app cold-starts from the graph deep link with a passcode set, the unlock and the rest of the start-up chain do not happen once, on top of the graph. The user should be asked for the passcode once, over the graph, and then continue through the chain (such as the information screen) with the graph still below.

Today HandleSplashExtras handles the two splash extras separately. When the graph extra is set, it starts GraphActivity. When the start-up extra is set, it also sets BbtApplication.ShouldDoBackgroundProcess in Home, whether or not the graph was opened. The chain runs in the top screen's OnResume. So on a graph link at cold start, Home probably picks up the flag while it is still briefly on top, before the graph covers it. The passcode then probably shows up twice, or comes up under the graph instead of on top of it.

The fix is to let the screen that ends up on top own the chain. When the graph extra is present, Home passes the start-up extra on to GraphActivity and leaves the flag alone. It only sets the flag itself in the else branch. GraphActivity ORs the flag from its own intent in OnCreate, so a false extra never clears a flag that is already set. I am updating the doc comment to match. A test should cold-start through the graph link with a passcode and a pending information item. It should check that a single passcode screen is unlocked, that no passcode screen remains afterwards, and that the activity stack is Home, Graph, Information.